Print slips are requested with a confusing mix of names for the same kind of slip. The merchant copy, for example, is called Shoper, Client, CODE_SHOP, 打印 or MerchantBill depending on the module, and a customer copy is even requested as 重打, which reads like the reprint marker. This makes callers and the print builders easy to get out of step, and a mismatch can silently print the wrong slip or nothing at all. Each slip kind should have one clear name used everywhere.

The voucher builder here switches on printType. Unlisted types end up with an empty list. Today it matches Shoper for the merchant copy, Member for the customer copy, OrderCode for the pay-by-QR slip, RefundShoper for the refund copy and OrderFlow for the void or cash-plugin sale copy. Callers elsewhere use other spellings for the same intent: CODE_SHOP, Client and 打印 for the merchant copy, CODE_CUSTMOER and 重打 for the customer copy, QrCode and CODE_RECEIPT for the QR slip. The online-order header code uses a separate Bill-suffixed family. Whether these are aliases or really distinct values still needs a look. If any are distinct, a caller could fall through to the empty result.

I am settling on one vocabulary: Shop, Customer, PayCode, ShopRefund and ShopCancel, plus Kitchen, Mall and Hotel for the online headers. Every case label and call site switches to these. Keeping the old names as aliases would be less churn, but it would preserve the drift that caused the confusion. Renaming ties every caller to the names the switches actually handle. The OrderFlow-to-ShopCancel case needs care. That branch still prints a sale copy when the request comes from the cash plugin form and a void slip otherwise. Its comment still says OrderFlow and Shoper, so it should be updated to match.

Other files that still use retired names need to be found and moved over. Tests should check that each canonical type yields its title: 商户联 and 顾客联 with the reprint and pre-authorisation suffixes, 扫码单 for PayCode, and the kitchen, mall and hotel fallback headers. They should also check that the printed output is not empty for each of the remapped callers.